Some hand-written log matchers apply a word-boundary assertion at the wrong point, so they can accept tokens glued to preceding word characters or reject valid ones. The period ('P') token should match only where a boundary sits directly before the 'P', as the pattern intends.

Right now the initial step pushes its track entries and then tests IsBoundary at the starting textpos. Only after that does it run the block that looks at the available input. Step.Period then matches 'P' with no boundary test of its own. The assertion is therefore bound to the position where the attempt starts, not to where 'P' is read. If the earlier block consumes anything, or backtracking brings us back into Period at a new textpos, nothing rechecks the boundary at the 'P'. That probably explains the wrong matches.

I'll drop the early check and fold IsBoundary into the Period condition, short-circuited ahead of MatchChar(text, textend, ref textpos, 'P'). It is then evaluated at the right textpos every time Period runs. The drive-letter matcher has the same flaw in its initial state and gets the same move into StateDrive. Tests should cover three cases: 'P' preceded by a word character must fail, 'P' right after a boundary must match, and a backtracking path that re-enters Period must still enforce the boundary.